The data-access class behind accounts, creditor claim repayment and manager lookup no longer builds against the current domain and model types. The account dataset, the accounting-group and transaction-type enums, the mass-payment outcome options and the manager name properties have all been renamed. MassRepaymentInfo is also ambiguous between the domain and the local model namespaces. The manager's INN is read from the database but has nowhere to go. The code needs to compile and behave as before: same account lookup, same outcome handling, same manager name formatting. Mass repayment and account listing are blocked until it does.

Today the class loads accounts into an AccountGroupDS and walks its Account rows. It finds the self-spending account by matching AccountingGroupsEnum.ReceivingSelfSpending. It compares the repayment's outcome type to NoCreateOutcome and CreateApprovedOutcome, and it tags transactions with AccountTransactionTypeEnum. Manager names are read and written through Lastname, Firstname and Middlename. None of these names line up with what the model and domain now expose, so the file is full of unresolved references. There is one more error that is not a rename: the file imports both GARTARO.Data.CS.MassPayment.Model and OBVEVO.Domain.MassPayment. MassRepaymentInfo probably exists in both, so every use of it is ambiguous.

For the ambiguity I'll add a using alias that binds MassRepaymentInfo to the domain type. This method receives that type from callers, so the domain one is the right binding. A neighbouring file that imports the same pair of namespaces needs the same alias. The alias is better than fully qualifying each use, because the type appears throughout the repayment code and a single alias keeps those lines readable.

The rest is following the renames. GetAccountGroups uses AccountDS and AccountDS.AccountRow, and its table mapping to "Account" stays the same. The outcome check becomes MassPaymentCreatingOutcomeType.None, and the confirmation flag becomes a comparison with Confirmed. The meaning is unchanged: no transactions when the type is None, and confirmed transactions only for Confirmed. Transfer and Outcome now come from AccountTransactionType, still cast to short. ManagerInfo is built with LastName, FirstName and MiddleName, and Clean reads the same properties. GetManagerInfo already assigns INN, so the manager class in GARTARO.Domain needs an INN string property next to MiddleName.

The one place I'm unsure about is the self-spending lookup. ReceivingSelfSpending becomes OwnFoundsAU, which I take to be the current name for the same group. GetAccountGroups only sets AccountType when Enum.IsDefined accepts the stored account_group integer, so the numeric value matters more than the name. If OwnFoundsAU carries a different underlying value than the old member, the lookup quietly returns null. That would change which account the repayment treats as the spending account. I still need to check the enum definition to make sure the numbers match before relying on it.

Edge cases stay as they are. SelectedAccount can still be null, and DeptorAccountId still takes a null through the null-conditional. SelectedAccountGroup still has to be set whenever outcomes are created. Clean still skips empty name parts and only inserts a space when something has already been appended. A null name part passes the check against string.Empty and is passed to Append, which adds nothing, so the formatting behaves as before. The account and manager lookups still run before the transaction begins. Other files that use these renamed members probably need the same treatment, and I'll let the build point me to them.

A test should pin these down. GetAccountGroups should map a stored group value onto the expected enum member and leave AccountType unset for unknown values. Repayment with the None outcome type should write only the history row and no AccountTransaction rows. Confirmed should produce confirmed rows, and any other outcome type should produce unconfirmed ones. The transfer path should produce incoming and outgoing halves that share a merge id and have opposite amounts. The self-spending lookup should find the account stored under the group's existing value. GetManagerInfo should return the INN and all three name parts, and Clean should join them with single spaces while skipping empty parts.